The runtime data-input form class is spread over several source files, and each file declares it as a complete, separate class. Some members, such as SheetInputFlag, are declared in more than one file, and every file carries its own pile of using directives, many of them unused or pointing at namespaces this module may not reference. The project should build again with NewDataInputRuntime as one class. Each member should be declared exactly once, and the members, their documented contracts and the values handed to add-ins should stay exactly as they are today.

Right now this file declares `public class NewDataInputRuntime : NewDataInputDesigner` and opens with the shared state: ActiveCell, SheetViewTableRelations, TableSheetViewRelations, TableRelationTree, SheetInputFlag and DataEditStatus. At least one other file in the same namespace declares the same class non-partially, with its own SheetInputFlag, NormButtonClicking, NormButtonClicked and MaxLinePerPage. Two non-partial declarations of one type in one namespace cannot compile, and even once they are merged, SheetInputFlag would be defined twice. The methods in this file copy all of this state into every nohandle/AddInArgs they build, so the class has to stay a single type with one copy of each member.

The code itself suggests two ways out. One is to fold every file into one large class. The other is to mark each declaration `partial` and keep the split by concern, loading here and grid binding elsewhere. I'm taking the partial route. It keeps the files readable and changes nothing at runtime. For that to work, each member can be declared only once across the parts. I'll take the property block out of this file and the duplicate field and property block out of the other, and give them one home, probably a single partial part that holds the shared state. That part still has to be written or checked.

When I move the members I must not change their shape. SheetViewTableRelations, TableSheetViewRelations, TableRelationTree and SheetInputFlag are `virtual`, and derived forms may override them, so they stay virtual auto-properties. DataEditStatus stays a plain property; its doc says nothing in the class assigns it. The notes on the other members carry real contracts. MaxLinePerPage must be positive before a grid sheet is bound, or the page count throws DivideByZeroException. NormButtonClicking and NormButtonClicked are captured by LoadCellType at bind time. SheetInputFlag is indexed directly, so an unregistered sheet throws KeyNotFoundException. Those comments should travel with the members and not be lost in the move.

The `this.AutoItems.AllRelationTree` accesses in this file and in the add-in file need attention. Once the parts are merged, AutoItems probably resolves to something that cannot be reached through `this`, most likely a static member or a type. That would make the `this.` qualification an error, so I'll write `AutoItems.AllRelationTree` everywhere it is copied into AllTableRelationTree. I need to confirm what AutoItems actually binds to so the value passed to add-ins stays the same. In the same spirit, the other part's `ContextCache` usage probably needs an alias to `Cyroto.Common.ContextCache`, because the bare name may now be ambiguous.

The using directives pile up once a class is split. Here Cyroto.Common.Select, Cyroto.MainAppBase, Cyroto.Common.ContextCache.BizModels and Cyroto.Controls.CollapsibleSplitter look unused, and the other parts have similar stale imports such as Bizprocess, DNS.Interface and the workflow and tree-grid namespaces. I'll drop them only after checking that no type in that file depends on them. Otherwise a missing import would show up as a new build error instead of a cleaner file.

For testing, the first bar is that the module builds with no duplicate-member or ambiguity errors. Beyond that, a reflection check should pin down that NewDataInputRuntime has exactly one SheetInputFlag, SheetViewTableRelations, TableSheetViewRelations and TableRelationTree, still virtual, plus the NormButtonClicking and NormButtonClicked fields and MaxLinePerPage. A behavioural test should raise an add-in call and assert that the args carry the same relation dictionaries, trees, SheetInputFlag, MainCell and SubCell as the form, and that AllTableRelationTree equals AutoItems.AllRelationTree.